The `btp_IsAssignable` entry points on the generated `SiApiEnumerator_*` wrapper classes for the typed `IEnumerator<T>` types (attachments, recipients, URLs, validation errors, tasks, Google calendars and ranges, IMAP message infos) let any exception from argument conversion escape straight to the native caller. The other exported methods on these wrappers report failures and return a status code. Callers of these entry points cannot tell "not assignable" apart from "failed", and a managed exception leaking across the interop boundary is not acceptable. These methods should report failures and signal them with an error code, the same as their sibling entry points.

Today each `btp_IsAssignable` in these enumerator wrappers is a single expression. It converts the incoming `VariantArg*` with `GenericMarshaler.ToVarNotNullInstance`, checks the result against the specific `IEnumerator<T>`, and returns 1 or 0. Nothing guards the conversion. If `ToVarNotNullInstance` throws, for example because the argument is null or not a managed instance, the exception propagates out of an unsafe method that is meant to be called from native code. Nothing reports it through `ExchangeHost`, and no code tells the caller that something went wrong.

Those two outcomes are the real problem. An exception unwinding into native frames is probably fatal or undefined. Even where it is contained, the caller's only vocabulary is 1 for assignable and 0 for not, so there is no way to express a failure. The other entry points in these classes follow a convention of catching, reporting and returning -1, so the fix is to bring this method into line with that convention.

I'll wrap the existing expression in a try block and keep the type test itself unchanged, so 1 and 0 keep their current meaning. Then I'll add two catch clauses. The first catches `PyInterruptContextException` and returns -1 without reporting. I assume that exception means an interrupt is already pending on the Python side and must not be reported a second time, though that is worth confirming against the interop layer. The second is a general `catch(Exception ex)` that calls `ExchangeHost.ReportException(ex)` and returns -1. The order matters: the specific clause has to come first, or the compiler would reject it as already caught by the general clause.

I'm not introducing a shared helper. Each wrapper class is an independent generated-style static class with a concrete type argument. Factoring the type test out into a generic helper would change the shape of every class and diverge from how the sibling methods are written. Inlining the same try/catch pattern keeps each method self-contained and easy to compare with its neighbours.

The same gap exists well beyond this file. Sibling files use `ToDualGensNotNullInstance`, fully qualified names, or the `as`-then-null-check form, and they need the identical treatment. Some of those files also carry XML doc comments stating that the method has no try block and returns only 1 or 0. Those comments become false and must be rewritten to say that a failure is reported and returns -1. On the native side, anything consuming `btp_IsAssignable` still needs a look to confirm it treats a negative value as an error and not as truthy "assignable". Otherwise the new -1 would be read as success. That check matters most because the value was previously only ever 0 or 1.

A test should pin down three cases: an argument holding a matching enumerator returns 1, an argument holding some other object returns 0, and an argument whose conversion throws returns -1. In the throwing case, the test should verify that the exception was passed to `ExchangeHost.ReportException` and did not escape. A separate case should show that a `PyInterruptContextException` during conversion yields -1 without a report. Running the test across a couple of type arguments would catch any class that was missed.